The Balloon class works, but its names mislead readers. The joint's resting length is called a "cool" distance. The squash routine is spelled "Flatter". In the collision handler, `enemy` and the misspelled `enemyy` mean two different things: the balloon that was hit, and the enemy that owns this balloon's compressor. A couple of other spots use cryptic locals or redundant steps. I want these names to say what the values are, with gameplay unchanged (scoring, force gating, gravity and colour behaviour all the same), so the next person editing collisions or joint logic doesn't misread them.

The balloon chain logic works today, and I'm not trying to change what it does. I'm changing how it reads. `OnCollisionEnter` looks up the struck balloon with `GetComponentInParent<Balloon>()` and stores it in `enemy`, although it may be any other balloon. A few lines later it looks up the `Enemy` component on this balloon's own compressor and calls that `enemyy`. So the word "enemy" means two unrelated things in one method, and the misspelling is the only thing that tells them apart. That is the main source of confusion and the reason for this pass.

The fix is to call the struck balloon `otherBalloon`. That frees the name `enemy` for the actual `Enemy` component that receives `GotPoints()`. I also reword the doc comment to speak of "the other chain's one-second cooldown" rather than "the enemy's", so it matches. Neither lookup changes. The relative-velocity gate against `MIN_SPEED_TO_HIT_OTHER`, the faster-body comparison, the `CheckHitCooldown()` call on the other balloon's compressor, and the player and enemy scoring branches all stay as they are.

I also rename the field `jointsCoolDistance` to `jointRestDistance`. The comment next to where it's assigned already calls it the resting length that `CanAffectForce` compares against. The assignment from `GetAnchorDistances()` and the `Mathf.Abs(...) > 3` check both switch to the new name, and neither is changed otherwise. `UpdateFlatterEffect` becomes `UpdateFlattenEffect`, because its doc comment is about squashing balloons along local x. In `FixedUpdate`, the local `fg` becomes `fakeGravity`, after the `fakeGravityWhenUnPumped` setting it's built from. `UpdateForce` stored `CanAffectForce()` in a local only to test it once, so the call moves straight into the `if`.

One tidy-up touches arithmetic, so I want to be sure it is equivalent. The colour ratio casts both `depth` and `compressor.lastBalloon.depth` to float. The numerator's cast already makes it floating-point division, so the second cast adds nothing. Dropping it keeps the result identical: depth 5 over a last depth of 10 is still 0.5, as the comment says.

I considered a wider cleanup, but kept to renames. That includes the brace-less double `if` in `CanAffectForce`, the name `lastBalloon`, which is used both as a flag and as a compressor member, and the odd material-name checks. Restructuring them could quietly change behaviour, and I want this to be trivially reviewable. Because `UpdateFlattenEffect` and the field are private, the rename shouldn't reach other code. I still need to search the project for string-based calls such as `Invoke` or `SendMessage` using the old method name, and for serialized data that might refer to the old field name. If either turns up, it has to be updated too.

Nothing here should change observable behaviour. A test should pin that down. Two balloons colliding above the speed threshold should still award points only to the faster one's owner, and a second hit within the cooldown should score nothing. A joint stretched more than 3 units past its recorded rest length should still make `CanAffectForce` return false. Unpumped non-last balloons should still be pushed down in proportion to `1 - airPercentage`. The depth ratio should still come out as a fractional value rather than truncating to zero.